In the fallback that writes the bundled template index to the library's index file when opening the connection fails, the local variables have cryptic names like `sdfName`, `stx`, `BStx` and `grr`. These make the copy logic hard to read and maintain. They should be renamed to descriptive names, with behaviour left exactly as it is.

The fallback builds a path from `libInfo.LibraryPath` and `libInfo.LibraryName` plus " index.db". It gets the "/Resources/Main library index.db" resource stream and reads its full length into a byte array with a BinaryReader. It then writes that array through a BinaryWriter over a FileStream opened with FileMode.Create, and calls `openConnectionSubFunction()` again. The logic works, but the names tell a reader nothing. `sdfName` reads like a leftover from a different file format, and `stx`, `BStx` and `grr` are unclear.

I'm only renaming. The path becomes `indexFilePathAndName`, the reader `reader`, the buffer `bytes` and the writer `writer`. I'm leaving `f`, `stream` and `sri` alone because they are at least conventional. The code itself invites other cleanups: using-blocks, copying the stream directly, and checking the return value of Read. I'm keeping them out so this stays a zero-risk readability pass. All the names are locals inside this block, so nothing else should need updating, though I'll do a quick search to confirm. No new test is needed. Any existing coverage of the index-recreation path should still pass unchanged.